Several code paths start a Stopwatch, stop or restart it, and never read the elapsed time. This covers GCP file parsing, company-prefix lookup, and the offline sync repositories. It is dead instrumentation that clutters the code and makes readers wonder whether timings are logged somewhere. Remove these leftover timers while keeping the behaviour of each method unchanged.

In ParseGcpFile a stopwatch is started before the stream is read, then stopped and restarted after ReadToEnd, then stopped again before MergeInternalBarcodes. Its value is never logged, returned or compared. The prefix-length lookup does the same thing: it starts a stopwatch before looping from maxLen down to 0 and stops it only on a hit, and again nothing reads it. These are probably leftovers from ad hoc profiling. I could wire the timings into a logger instead, but nothing asks for timing data, so deleting them is the honest fix. The reads, the dictionary population, the merge and the loop bounds all stay as they are.

The offline sync repositories have the same pattern around GetLocalDetailByAsync, AddFromDetail/AddEntity, SyncChunk, QueryContinuation and GetDetailedEntities. Once the timers go, the System.Diagnostics usings become unused, so I drop them where nothing else in the file needs them. That still needs a check in each file. The unused WNF and CMC aliases in the print view-model can go in the same cleanup. Existing tests for prefix parsing and lookup should pass unchanged: same map contents and same prefix lengths returned, including when no prefix matches.